Several test files each write a starting player profile into the run's prefs by hand. Each copy creates the persistent directory and serializes the same prefs JSON, and one builds the JSON with manual quote escaping. The copies can drift from how the game stores the profile. Seeding a saved profile should be one shared operation on a test run.

Today this helper creates run.PersistentDir and writes the prefs file at Prefs(run). That file holds a JSON object with empty Ints and Floats and a Strings entry PlayerProfile containing the profile text. Other tests repeat the same steps with Path.Combine(run.PersistentDir, "PlayerPrefs.json"). The WriteProfile helper is worse: it hand-builds the JSON and escapes only double quotes. It works for its current inputs, but it is fragile.

I'll put one method on HostRun that takes the profile JSON text, creates the directory, and serializes the prefs object with JsonSerializer. Then every caller, this one included, just calls run.SaveProfile(profile). That removes the per-file System.Text.Json imports where they become unused. I still need to check whether Prefs(run) is used anywhere else before I touch it. The existing tests that seed profiles are the check: their assertions should hold unchanged once they go through the shared method.